The CT_TA_PatternSA wrapper in the DRANELOR namespace, like the other SA interop wrappers, has no way to be built around an existing native pointer. It also lacks the Dispose that its finalizer and IDisposable expect. Native objects therefore cannot be wrapped or released deterministically. These wrappers need to own their native memory and free it exactly once.

Right now CT_TA_PatternSA holds a swigCPtr HandleRef and a swigCMemOwn flag, and its finalizer calls Dispose(). Nothing in this class sets those fields from a native pointer, and this class does not define Dispose(), even though the finalizer calls it. The same gap is in CTPayoffSA, CTLegsSA, CTFDEngineSA, CTEnumsSA, CTEngineSA and the other SA wrappers. So I'm fixing them all in one pass with the same shape. That shape is an internal constructor taking an IntPtr and an ownership bool, plus a public virtual Dispose. The constructor is internal so only code within the same assembly can build wrappers from raw pointers.

Dispose locks on the instance, so the finalizer and an explicit call can't race. It only deletes when the handle is non-zero and swigCMemOwn is true, and it clears the flag before calling BeldeRelAPI20PINVOKE.delete_CT_TA_PatternSA. It then resets the handle to IntPtr.Zero and suppresses finalization. That makes a second Dispose a no-op, and a non-owning wrapper never frees memory it doesn't own. The delete_* entry points are probably already declared in the PINVOKE class, but that still needs a check. Tests should cover double Dispose, a non-owning wrapper, and getCPtr returning a zero handle after disposal.